Several Eve-skin GUI controls misbehave. A selectable icon shows its idle texture again when clicked, not its selected texture. A remote-control button's icon slides off the button face once the button sits at a non-zero depth. A button's icon is not moved when the button changes layer, which matters when a row is shown on the pop-up layer. I also want to confirm two more things: an RGB row carries all its parts to a new layer, and a freshly started program shows temperatures in Celsius until the user picks Fahrenheit. These should hold and stay held by tests.

The icon controller's click handler flips iconState, then assigns _icons.icon and its offset and size to the letterbox mesh. So a click puts back the idle texture and the selected texture never shows. It should use iconSelected and its offset and size. Nearby, the letterbox is placed with transform.position from a value named localPosition, which puts it in world space. I will set transform.localPosition instead. The remote-control button builds its icon's z from _base.item.transform.localPosition.z minus 0.001f. The icon is a child, so any depth the button gets is added a second time, and the icon drifts off the face. I will set a fixed local z of _zHeight instead. The navigator builds its joystick and axis z from the base item's z in the same way, so I will fix those too. The button's onLayerChanged and onTransparencyChanged handlers are empty. They should pass the value on to the icon, and the navigator should pass it on to its function buttons.

For the tests, the icon test centres the icon on screen, steps the engine once, clicks its screen point, and checks that the mesh holds the very same selected Texture2D. The button test records the icon's local z, gives the button a new parent and a local z of -0.5, calls Update, and checks that the icon's local z has not moved. The RGB row test sets the row to popUpLayerID and checks every Transform under it. I still need to check which code carries the layer down in that row.

The temperature default is static state on msUtility, and other tests may flip it. So I load the program's assembly into a new collectible AssemblyLoadContext and read UseFahrenheit by reflection from that copy. Its default probably still needs a look in msUtility.